The reports-list helper never gives back a dialog. It has an MEF import slot for an IListReports, but GetWindow always returns null. The list of reports can therefore never be opened. The helper should find a reports-list plugin shipped beside the program and hand it the owner form and the list of ids. When no such plugin is installed, it should return null.

Today ListReportsHelper declares a public Report import of IListReports. AssembleFindComponents is empty, and GetWindow returns null without touching it, so nothing is ever composed. The contract dialog helper has the same gap. I'm filling both in the same way, so they share a catalog over the DLLs in the program's base directory. That catalog skips assemblies whose types can't load, because one native or broken DLL would otherwise stop the whole search.

Here I build a CompositionContainer on that catalog. I export the owner form and the List<Guid> as unnamed values, so a plugin can simply [Import] them, and then I compose this. A CompositionException, for example from a missing export, makes GetWindow return null. Otherwise it returns Report, which also stays set on the helper. The test should check that an exported IListReports in the test assembly is found, that it receives the same list instance, and that helper.Report is that same object.